Submitting the frame parameter form fails whenever the second arc is turned off but its hidden width or height field holds non-integer text such as "12.5". Those fields are still parsed even though they are hidden and unused. Submitting with the second arc off should succeed, and the frame's existing secondary arc sizes should be left unchanged.

In the submit path, SecondArc is set from arcSecFrame. Then SArcWidthMM and SArcHeightMM are always filled by calling int.Parse on _arcSWidthInput and _arcSHeightInput. When SecondArc is off, the setup code hides those inputs with SetActive(_frame.SecondArc) and only refreshes their text if _frame.SecondArc is true. So the fields keep whatever stale text they had, and the user cannot see or fix it. If that text is not an integer, for example a rounded value written with MMAccuracy that has a decimal, int.Parse throws and the whole submit fails. That is why it breaks.

My fix is to parse the two fields only when arcSecFrame is true. Otherwise I copy the values from _frame.SArcWidthMM and _frame.SArcHeightMM, so the stored data does not change. I prefer this to switching to TryParse or clearing the hidden text, because leaving unused data exactly as it is seems the least surprising. When the arc is on, the fields are visible and int.Parse still throws on decimals, which this fix does not address. I also need to update the comment in the setup method that says submit still parses the old text. A test should turn SecondArc off, put "12.5" in both hidden fields, submit, and check that there is no exception and the frame's existing values are kept.